When data refreshes while a user is editing a row in the management grid, the refresh overwrites the row the user is working on, and the edit in progress is lost or disturbed. A refresh should leave any row that is currently being edited untouched. The other rows should still update in place, keeping the grid's rows and selection.

For each incoming item, the refresh finds the matching row in sourceDt using Select on ID. It then writes every mapped column from propertyMap straight into that row with GetValueByPath. The existing comment claims that writing in place keeps edits in other columns. That does not hold for a row in the middle of an edit. Assigning to a row while BeginEdit is active writes into its proposed version, so the user's pending values get clobbered or mixed with fresh data.

The simplest reliable test for this is DataRow.HasVersion(DataRowVersion.Proposed), which is true only while the row is being edited. If that is true, I skip the row. Edits that are already committed are written to the table by the grid, so those rows are not skipped. The row just picks up fresh values on a later refresh. I also correct the comment so it no longer promises that edits are preserved. A test should put a row into edit mode and run a refresh. It should then check that the proposed values stay unchanged and that the other rows still update.